The menu tests still reach into the engine directly. They read the player ball's sprite, set the joystick list by hand, and pad clicks with extra waits. A test script should be able to do and see what a player does: plug in a gamepad, load a level as the level select would, and see drawn sprites in the scene listing. That keeps the tests honest about how the game is really used.

Today the skin test asserts on GameObject.Find("PlayerBall")'s SpriteRenderer sprite name. The gamepad test assigns Input.joystickNames directly. Tests also add "wait 0.1" after a click because the click handler runs its actions without stepping a frame. In Show, a node is listed only if it carries a UILabel, UIButton, UIPanel or UISprite, so world sprites like the ball never appear. I'll add a "gamepad" command that appends the rest of the line to Input.joystickNames, so names with spaces survive. Show will count any SpriteRenderer with a sprite, or any UIWidget, and print the sprite name in parentheses, giving "PlayerBall (skin5)". Click will step the engine once after running its actions, as Unity handles a click inside a frame. "load" will go through Levels.LoadLevel when the name is in Levels.levelNames, so the level index follows. LevelTests then no longer sets levelIndex by hand, and the OnlineTests wait after ChangeName can go.

The Start test should pin down that exactly one line reads "Star" after the click with no wait. Matching the trimmed line, not a substring, keeps other lines that contain the word from counting. Widening to UIWidget may list more nodes, so other Show-based assertions probably need a look.